Two Relation objects from the XML data-flow model never compare as equal, even when they have identical sources and target. Equals(object) always returns false, and Equals(Relation) compares the source lists by reference. Relations with the same content should be equal and produce matching hash codes, so that deduplication and lookups in sets or dictionaries work.

Right now Equals(object) only matches when obj.GetType() is exactly typeof(IColumnRelation). No instance can have an interface as its runtime type, so it always returns false. That is why relations never match in collections. Equals(Relation) calls Source.Equals on what is probably a List<Source>, which is reference equality. GetHashCode uses EqualityComparer<List<Source>>.Default, so equal relations with separate lists also hash differently.

I'll route Relation arguments to Equals(Relation) first, then fall back to Equals(IColumnRelation) for other IColumnRelation arguments, using type checks instead of the exact-type comparison. Sources get compared with SequenceEqual. I keep a reference-equality shortcut for the case where both are null or are the same list, and guard against exactly one of them being null. Target goes through static object.Equals so a null target doesn't throw. The hash folds in each source's hash in order, which keeps it consistent with the order-sensitive SequenceEqual. Both depend on Source and Target implementing value equality and hashing, which needs a check. Tests should cover: two Relations with equal but distinct source lists being equal and hashing the same; different order being unequal; null sources on one or both sides.